The multimanikin main page fragment no longer builds against the current shared code. The session-length, session-type and event-type values it uses have been renamed. Its localization references no longer resolve the way the rest of the fragments expect, and some logging and toast calls rely on argument names that no longer match. The page should compile again and behave exactly as before: same session-length stepping, race-mode limits, CPR 30:2 or 15:2 start, choking toast and localized texts. Its user-interaction analytics should be filed under the same interaction category the other debrief pages now use.

The fragment drives the main start screen. It toggles race mode and steps the session length up and down with the plus and minus buttons. It starts CPR, compressions-only or choking sessions and shows a choking toast. Every one of those paths touches a shared enum: `Length.One`, `Length.Ten` and `Length.Infinite` for the session length, `SessionType.CompressionsVentilationFifteen` and `CompressionsVentilationThirtyTwo` for the start button, and `EventType.Onset` for the analytics calls. Those member names no longer match the models. The sibling debrief fragments are already moving to `SessionType.ThirtyTwo`, `SessionType.FifteenTwo` and `EventType.ElementInteraction`, so this file is simply out of step.

The fix is a mechanical rename, not a redesign. One maps to `OneMinute`, Ten to `TenMinutes`, Infinite to `Infinity`. The 15/30 choice maps to `FifteenTwo` and `ThirtyTwo`, still keyed on `Settings.Use15Compressions`. `Onset` becomes `ElementInteraction` for the race switch, the two start buttons and the choking start. I could add compatibility aliases in the enums instead, but that leaves two names for one value, and the other fragments are already switching over. The `CompressionsOnly` and `Choking` session types keep their names, so those lines stay as they are.

For localization, the file imports the `SELDETOTranslation.AppResources` namespace but refers to `AppResources.Localization.minute` and similar. From inside the `SELDETO.Droid.Multimanikin.Fragments` namespace that qualified form probably does not resolve reliably. The other fragments are switching to `using AppResources = SELDETOTranslation.AppResources;`, and I'll do the same so every `AppResources.Localization.*` reference keeps working unchanged. The `SELDETO.PCL.Automation.Annotations` import appears unused here, so I'll drop it.

The `Log.Info` call and the choking `Toast.Show` call use named arguments: `properties`, `appendAction`, `messageColour`, `textColor`, `largeDevice`. If those parameter names drifted, the calls fail to compile even though the positions are fine. Switching to positional arguments avoids depending on the names. The risk is silent reordering, though. I still need to check that `Log.Info` takes properties before the action name. For `Show`, the parameters after the message must be message colour, text colour, then the large-device flag, in that order. Passing the two colours in the wrong slots would still compile, because both are `Color`.

A few behaviours rest on numeric values. `UpdateSettings` casts `SessionLengthForSession` to int, treats 0 as unset and resets it to `OneMinute`, then tests `length > 1` to choose singular or plural text. The plus and minus handlers probably step by integer too. So the renamed members must keep their old numeric values: one minute as 1, ten minutes as 10, and infinity distinct from the finite range. That needs a look in the enum. Race mode forces one minute and caps plus at ten minutes; the infinity check blocks plus entirely.

Tests should pin the following. Minus does nothing at `OneMinute`. Plus does nothing at `TenMinutes` in race mode and at `Infinity` always. A zero length is normalised to `OneMinute` in `UpdateSettings`. Starting CPR sets `FifteenTwo` when `Use15Compressions` is on and `ThirtyTwo` when it is off. The interaction events are logged with `ElementInteraction`. A build check across the other fragments that share these enums would catch any remaining old names.